In the model-file writer, the code that turns a diagram into XML reuses a local named `oXElementComment` for elements that have nothing to do with comments. In the chart-writing loop it holds each `<Chart>` element. In `AddAxisEntrys` it holds the `<YAxis>` and `<XAxis>` elements. That misleads anyone reading or debugging the serializer. The locals should be named for what they actually hold, and the XML output and behaviour must stay exactly as they are. This is part of a wider effort to replace misleading local names across the library.

The chart loop runs `nEntry = 3` times, each inside its own try. Every pass builds a `<Chart ...> </Chart>` string, parses it with `XElement.Parse`, passes it through `AddAxisEntrys` together with `oDiagram.oCharts[i]`, and adds the result to `oXElement`. `AddAxisEntrys` has its own `nEntry = 2` and, in a single try, builds one `<YAxis>` element per index, calls `AddSerieEntrys` on it (whose return value is ignored because the series are appended in place), and then builds one `<XAxis>` element. In both methods the temporary is called `oXElementComment`. The name is probably a leftover from copying comment-writing code, and it says nothing true about what the variable holds.

I'll rename the local to `oXElementChart` in the chart loop and to `oXElementAxis` in `AddAxisEntrys`. The alternative that the code suggests is a separate variable for Y and X axes. I'm not doing that: both are axis elements with the same lifecycle, and one variable per method matches the existing pattern. Introducing new locals per branch would be a structural change, and this is meant to be a pure rename. The variables are method-local, so no callers, signatures or other files need to change. I only have to update every use in each method so that nothing still refers to the old name and the build stays clean.

Nothing about parsing, attribute order or exception handling changes. Each chart keeps its own try, and the axis writer keeps one try around all of its axes. A test that probably exists or is worth adding is a round trip: serialize a diagram with three charts, each with two Y axes and an X axis, and compare the XML byte-for-byte against output captured before the rename. That pins down that the rename is behaviour-neutral.